The bulk file-upload import in the Oracle service layer has two problems. File paths are built by gluing folder and file name together with a hard-coded backslash. That breaks when a configured folder already ends in a separator, and it breaks on non-Windows hosts. The connection handed to the bulk loader for the staging table is created inline and never disposed, so every upload can leak an Oracle connection. Uploads should read, archive and error-move files correctly whatever the separator convention, and the staging load should release its connection when it finishes.

The import opens the uploaded workbook read-only, reads it through ExcelDataReader, and pushes the rows into the "tblValidate" + moduleName staging table via ClsOracleDataBase.bulkInsertForUploadUsingArrBinding. It then moves the file either to archivedFolder or to errorFolder, depending on the outcome. The catch block also moves the file to errorFolder. Every one of these paths is built as folder + "\\" + _fileName. A folder value with a trailing backslash then yields a doubled separator, and a forward-slash or Linux-style path yields a mixed or wrong one. Path.Combine handles both cases, so I use it consistently for the open and for all three moves. Those spots share the same string pattern, so fixing only some of them would leave the source and destination of a move disagreeing.

The connection problem is that getConnection() is passed directly as an argument, and nothing ever closes or disposes what it returns. I wrap it in a using block on OracleConnection and open it explicitly before the call. That means the loader now receives an already-open connection, and probably it should not open or close it itself. I also pass two extra arguments, null and 1. I need to check the signature of bulkInsertForUploadUsingArrBinding, which likely needs new or now-used optional parameters for a transaction and some mode or flag. The loader's internal handling of the connection state also needs a look, so that it does not try to open it twice or dispose it out from under the using block. That is part of the other files changing alongside this one.

I'm deliberately leaving the UpdateImportData calls that also take ClsOracleDataBase.getConnection() inline. They have the same shape, but I want to keep this change scoped to the bulk insert. Another pass could revisit them. The stream is still closed only after the insert, and not if an exception fires. I'm not changing that here, though it deserves a note.

For tests, I want to pin down that a configured folder with and without a trailing separator resolves to the same file, both for reading and for archiving. On a failed load the file should end up in errorFolder, and a thrown exception should also move it there. I should also confirm that repeated uploads don't grow the open-connection count, and that outputParam still exposes isError and message with the new argument list.